The cluster cmdlets (Invoke-VcfAddDatastoreToCluster, Invoke-VcfAssignTagsToCluster, Invoke-VcfCreateCluster) declare their spec parameters and output types with models from the SddcManager model namespace. The ClustersApi client they call works with the CloudBuilder model types. Because of this mismatch, the spec objects the cmdlets accept and the Task or TagAssignmentResult they advertise are not the types the client actually takes and returns. The cmdlets should accept, transform and advertise the same model types the client uses, so that spec objects and the advertised outputs match. Behaviour, including the single retry after a 401, should stay the same.

Each cmdlet in this file derives from OpenApiInvokeCmdlet, parameterised with ClustersApi and the access-token connection interface. ProcessSingleServer runs ExecuteOperation and, on a 401, refreshes and runs it one more time. CreateApiProxy builds a fresh ClustersApi from the server's client and configuration on every attempt. The parameters DatastoreMountSpec, TagsSpec and ClusterCreationSpec, their JsonWrapperTransformation attributes and the OutputType attributes all name types under LorvaRio.Vcf.SddcManager.Model. The file also imports that namespace.

The generated ClustersApi client works with LorvaRio.Vcf.CloudBuilder.Model. It imported that namespace before, and it now refers to it through an alias. So whatever CallApiProxy passes to the client, and whatever the client hands back, probably comes from the CloudBuilder namespace. The cmdlet side still speaks in SddcManager types. That split is the root problem. The spec a user builds is the wrong type for the client, and the OutputType metadata describes types the cmdlets never emit. The same pattern shows up in the ConfigReconciler and CompatibilityMatrix cmdlets, so this is a sweep across the cmdlet files rather than a one-off.

One option is to convert between the two model sets inside CallApiProxy. I don't want a mapping layer for types that are meant to be the same shapes, and generated code should simply follow the client. So I point every fully qualified model reference at CloudBuilder.Model: the OutputType entries, the parameter types, and both type arguments of each JsonWrapperTransformation. I also swap the namespace import. I keep the references fully qualified in the attributes and properties. That matters for Task, a name that is easy to confuse with other Task types, so spelling it out avoids any doubt.

While I'm in the header, I drop the two Interop.V1 imports and the Binding.OpenApi.Client.Authentication import, which the cmdlet code does not appear to need. With those gone, I can write IAccessTokenConnection unqualified in the generic base, ProcessSingleServer, ExecuteOperation and CreateApiProxy. It resolves through the EvteTo.Sdk.OpenApi.Cmdlets import. The old full qualification was probably there to avoid an ambiguity with a same-named type in one of the removed namespaces. I still need to confirm that nothing else in the file depends on those imports and that no other imported namespace also defines IAccessTokenConnection. The overrides must keep matching the base class signatures exactly, and the shortened name refers to the same interface, so that holds. I'm not touching the retry, usage-reporting or proxy-creation logic.

Other parts of these classes need a look too. CallApiProxy bodies, any casts of results, and helper code may mention SddcManager model types unqualified. Those now resolve to CloudBuilder through the swapped import, and anything left unresolved would fail to build rather than fail silently. The JSON wrapper types, such as DatastoreMountSpecJsonWrapper, must exist in the CloudBuilder namespace, and I need to check that. The remaining ClustersApi cmdlets further down this file, and the sibling API files, get the same treatment.

A test should pin down several things. Each cmdlet's OutputType should report the CloudBuilder type. Each mandatory spec parameter should be typed as the CloudBuilder model, and its transformation should turn the JSON wrapper or a hashtable into that type. A piped ClusterCreationSpec should bind through ValueFromPipeline. I would also keep a test showing that a 401 still leads to exactly one refreshed retry with the same id and spec, while other errors propagate. That guards the behaviour this change is supposed to leave alone.